The credits menu the player builds for the title screen leaves the credits menu's animation speed unset, so the credits probably do not scroll the way they do in the game. The credits should roll at a sensible speed when the menu is shown.

The player builds the credits menu itself. It creates a stretched content object with a TextMeshPro text at font size 48 and a vertical-only ScrollRect wired to that content and its viewport. It then registers a hidden CreditsMenu through TitleScreen.HiddenMenu, passing _settings, _scrollRect, _contentRect and _text. It never passes _animationSpeed. Because the component is made by the player and not loaded from a prefab, that field probably keeps a zero default, so the roll likely never advances. I could drive the ScrollRect's position from the player, but that would copy the menu's own logic. Setting the field the menu already reads is simpler.

I will pass ("_animationSpeed", 0.02f) along with the other fields. I am not sure of the unit or how CreditsMenu scales the value, so 0.02 still needs checking against how the menu uses it. Nothing else in this file has to change. A test should show the credits menu, let some frames pass, and check that the content has moved through the viewport rather than staying at its start.